Two UInt1Item instances count as equal whenever their first byte matches, even if later values differ. This also makes ListItem.RemoveItem remove the wrong element. Items should compare equal only when their full byte sequences match in length and content.

Right now UInt1Item.Equals compares only the Value property, which is the first byte, and GetHashCode hashes that same value. The existing comment already admits the problem: items that differ after index 0 compare equal, and ListItem.RemoveItem inherits this. The cause is that comparison goes through the single-value accessor instead of the stored array. I plan to cast _value to byte[] on both sides, return false on a length mismatch, then compare byte by byte.

I am leaving GetHashCode alone. Hashing only the first value is still valid, because any two equal arrays share a first element. It gives weaker distribution, but it keeps the contract, so I only need to rewrite the comment. Hashing the whole array is probably unnecessary here. One case needs a look: an empty array. Equals handles two empty arrays without trouble, but Value, and so GetHashCode, may fail on an empty array, depending on how Value is defined. Tests should check that arrays of different lengths are unequal, that arrays differing only past index 0 are unequal, that identical arrays are equal with matching hashes, and that RemoveItem removes the exact match.